The screen tests can drive the app and count objects, but they cannot see what the app reports to the user model or where elements sit. They should be able to check which model updates were sent, such as the AR discern source, and read an element's local position, so that slide and scan animations can be asserted.

Today the test base class redirects console output, sets IsFirstTimeOpenARScene to true, starts the player and offers Run, Count and Get. It has no view of UserModel traffic. The new screen tests need to know which key and value went out last, for example that "OpenARDiscern" carried "SceneHome(Clone)" or "PanelHelp(Clone)". I will subscribe to Model.valueUpdateEvent in the constructor, before Player.Start, so updates sent during startup are kept too. Each update is stored as "key=value" in a protected Sent list. One string per update keeps the assertions short, and I don't need to touch the model.

The model comes from a shared ModelMgr singleton, so it probably lives across tests. Dispose has to unsubscribe Record, or old fixtures would keep filling their own lists and stay alive. I will also add a Position helper that returns Get(name).transform.localPosition, for the help-panel slide and scan-line checks. Tests should pin down the last sent value and the position ranges over time.